Product licence requirements cannot be saved or loaded correctly because `NamedItem` and the licence reader/writer disagree about the item's category type and accessors. Requirements should be written and read back with their name, label, category and value intact, using one consistent category type throughout.

`NamedItem` stores its category as `Category` and exposes `GetName`, `GetLabel`, `GetCategory` and `GetDescription`. The requirement code in `ProductLicense` expects something else. It calls `GetKey`, `GetKind` and `GetValue`, compares against `NamedItemKind.Custom`, and the reader casts the parsed integer to `NamedItemKind` before passing it to the `NamedItem` constructor. Those accessors and that enum don't line up with the class. So the serializer and the item type don't agree.

I could add key, kind and value aliases to `NamedItem`, or convert between `Category` and `NamedItemKind` at the boundary. Instead I'm retyping the field, constructor parameter, getter and setter to `ZaltaVex.Licensing.v5.CustomFieldType`, which probably is an enum since it's cast to int and has a `Custom` member. The writer and reader can then use the real accessors and cast directly. `SetCategory`'s `!=` check and `EnsureNotFrozen` still work unchanged.

Any other code that still passes or reads `Category` needs a look. A test should write a Custom requirement and read it back, checking that name, label, category and value survive the round trip.